In the business class that loads the material issue voucher data (tables ctdxnvl, ctdxnvl1, ctdxnvl2 and the header), the local for the first material detail table is named `tableCtDC1`. The matching data tier is `tierCt1DC`, and the second detail pair is `tierCt2DC`/`tableCt2DC`. Because of this mismatch, the table is easy to confuse with `tableCtDC` or to pair with the wrong tier when reading or editing the method. The name should follow the same pattern as its siblings. Loading, keys, relations and dataset contents must behave exactly as they do now.

The method declares three tier/table pairs for the detail data. The pairs are `tierCtDC`/`tableCtDC`, `tierCt1DC` with a table called `tableCtDC1`, and `tierCt2DC`/`tableCt2DC`. The odd one out is filled from `tierCt1DC.ReadData()`. It then gets a three-column primary key of Stt_Rec, Ln and Ln_vt, so one detail line can carry several material rows. It is added to `ods`, is the child side of the "Ph_Ct1" relation to `tablePhDC`, and is set to null at the end. The suffix sits in a different place from every other tier and table name in the method, so a reader scanning for "Ct1" misses it.

I want to rename it to `tableCt1DC` so it lines up with `tierCt1DC` and `tableCt2DC`. The only alternative the code suggests is renaming the tiers to match the table, which would touch more names for no gain. The established pattern is clearly Ct, number, DC, so I adjust the single outlier. This fits the other naming clean-ups being made alongside, which also rename identifiers only, such as `dtEcn`, `dautuan`/`cuoituan`, `phSql`/`ctSql` and `FormImport_BT1_Load`.

It is a local variable, so every use lives inside this method. Those uses are the declaration, the `ReadData` assignment, the PrimaryKey line, `ods.Tables.Add`, the "Ph_Ct1" DataRelation and the null assignment in the cleanup. All of them need updating together or the method won't compile. Nothing outside can refer to the variable name. The comment near the table additions notes that tables are looked up by name elsewhere. Those names probably come from the tier ("ctdxnvl1") rather than from the C# identifier, so consumers should be unaffected. I'll confirm that with a quick search for the old identifier.

Behavior should not move at all. A test should load a voucher and check three things. The dataset should contain the same tables as before, with the ctdxnvl1 table keyed on Stt_Rec, Ln and Ln_vt. The "Ph_Ct1" relation should still link the header's stt_rec to that table. Several material rows that share one Ln should still be accepted under distinct Ln_vt values.